The picking-cart management window declares its window style with a mix that includes WS_EX_IME and WS_THEMED alongside standard WS_ flags. Across the control windows, style declarations are being brought onto the plain Htmlayout Style.WS_* values. This window should follow that convention and still open minimizable, maximizable, with a dialog frame.

PickingCarQueryWindow's Window attribute ORs Style.WS_EX_IME and Style.WS_THEMED into the style together with WS_MINIMIZE, WS_MAXIMIZE and WS_DLGFRAME. The other window classes moving in step are dropping aliases such as DIALOG_FIXED, STYLE_DIALOG_WINDOW, StyleConst combinations and UI.POPUP_STYLE_RESIZEABLE in favour of plain Style.WS_* members. The picking-cart editor drops the same two flags. So the aim is one consistent vocabulary. WS_EX_IME and WS_THEMED are probably not meaningful as window-style bits, or are going away, and need checking. I keep the three real WS_ flags so the window's visible behaviour holds. I leave View, Title, Width 0x400 and Height 0x300 alone.

I also need to search the rest of the project for any remaining use of WS_EX_IME and WS_THEMED, since other windows likely carry them too. A test should build the project and open this window. It should confirm that the window still minimizes, maximizes and shows a dialog frame, and that IME text entry in its search fields still works.